The tutorial test doesn't exercise what a real user sees. It reaches the onboarding slides by clearing the "IsTutorial" preference and pushing the page model by hand. It also advances by invoking the page model's command directly, not by tapping the on-screen "Read on..." and "Get Started" labels. As a result, a broken first-launch route or a broken tap binding would go unnoticed. The test should start the app as a first launch, walk the slides by tapping their visible text, and confirm that a later start opens straight to login.

Today A7 calls TestApp.Start() and removes "IsTutorial". It then calls PushPageModel<Onboarding1PageModel> on the login page model itself, skipping whatever the app decides on launch. Between slides it calls TestApp.Tap(tutorial.NextButtonTapped), and after the last slide it checks ButtonText equals "Get Started". So the command logic is covered, but the XAML binding is not, and neither is the launch decision. Because that decision probably rests on the "launches" preference, TestApp.Start now takes a firstStart flag. It removes "launches" for a first start and otherwise seeds it to 1 if it is 0, which keeps every other test on the login route.

The rewritten test uses TestApp.Start(firstStart: true) and expects to land on Onboarding1Page without any manual push. It advances with TestApp.TapText("Read on...") and finishes with TapText("Get Started"). TapText finds the visible label and walks up to the nearest view that has gesture recognizers, so a wrong binding or a hidden label makes the test fail. The separate ButtonText assertion goes, because tapping the visible "Get Started" label already proves the text is shown.

After the back-navigation checks, the test pins down that "launches" reads 1 once the first start is done. It then starts the app again and expects LoginPage on top, so the tutorial shows only once. One edge to watch: the second Start must not reset the count. With "launches" already at 1, the seeding branch leaves it alone.